If a second defrag is requested before the next test runs, disposing the plug-in hangs: the queued defrag job waits indefinitely for a test that never comes, so the worker never finishes. Dispose should finish promptly even in this case.

Each defrag job queued on the dispatcher begins with `canDefrag.WaitOne()`. The comment says the event is set again only from `_analyse`, on the caller's thread. The first resolve resets it. A second resolve then queues a job that blocks until a later test runs. If the plug-in is disposed first, nothing sets `canDefrag`, so the dispatcher worker stays blocked and the join in Dispose never returns. I will have the job wait on both `_exit` and `canDefrag` with `WaitHandle.WaitAny`, and return without doing anything when `_exit` fires first. `_exit` is probably the event that Dispose signals. I prefer this to setting `canDefrag` from Dispose, because that would let the stale job go on and start a defrag during shutdown. I will also update the comment. Separately, the per-call `sync` event is never closed, so I will close it after `WaitOne` returns.

The test should attach, run a test, resolve the critical item twice, and wait briefly so the second job is already blocked. It should then assert that Dispose completes within a generous timeout.